In the four-player win history list, the loop that builds each row calls the instantiated record `SubGroup`. The name is misleading because it is one history row. The private-table history script uses a different name for the same thing. Both scripts should use one clear, shared name for the row object so the two screens read the same.

For each entry in `response.Data` with a `WinAmount` of zero or more, `FourPlayerWinHistoryScript` instantiates `TransactionsRecord` under `RecordScroller` and stores the result in `SubGroup`. It then gets the `FourPlayerWinHistoryItemScript`, fills in the bet, rank, win amount and date, and activates it. The object is a single history row, not a group, so `SubGroup` misleads anyone reading the loop. The private-table history does the same thing but calls its object `trans`.

I'm renaming the local to `row` in both scripts so the parallel loops line up. This is a rename only: the filter condition, the text assignments, the date split on the first space, and the activation all stay as they are. `model` stays too, because it already describes the component. The variable is local to the loop body, so nothing outside it can refer to it. The only thing to check is that all three uses change together: the instantiation, the `GetComponent` call and `SetActive`. No new test is needed. It is enough to confirm that the project still compiles and the rows still fill in and appear.